The GalriNia designer code sets properties on the QVGACompactGUI controls using enum member names that the control library does not appear to define. Examples are ButtonType.Normal for the seven objective buttons, ButtonType.Mini for the two mini buttons, and eOrientation.Vertical for panel4. Sibling tab pages have the same problem with their own wrong names. The form should use the member names the library actually exposes, so it builds and the controls behave as intended. The objective buttons should keep a checked state, and the mini buttons should act as plain momentary push buttons.

In InitializeComponent, Objective1Button through Objective7Button each get ButtonType.Normal, with Objective3Button starting as Checked = true and the rest false. The two small buttons, bravozaMiniButtonRotatePortInfo and MiniButtonImmDry, get ButtonType.Mini. panel4 sets ImageOrientation to eOrientation.Vertical. None of these names seem to match what the VelmeTro.WinCE.QVGACompactGUI enums offer. The neighbouring tab pages show the same pattern with other guessed names: RadioButton, SelectButton, MomentaryAction, ActionButton, MomentanTwoIcons, eMessageboxType.OK and OKButton, and eDataStepMode.Incremental. They are all being mapped onto a small set of real members. For ButtonType that set is CheckButton and PushButton, plus eOrientation.Verical, eMessageboxType.Standard and eDataStepMode.Fine. So the designer code was written against names that are probably not in the library, and this file presumably does not compile as it stands.

For each control I pick the real member that matches its role, not just any member that compiles. The objective buttons form a group where exactly one is selected at start, so they need a latching state. CheckButton is the member that keeps Checked. PushButton would lose the initial selection on Objective3Button. The mini buttons trigger one-shot actions: rotating the port info, and immersion versus dry. They are Checked = false and carry no group semantics, so PushButton fits them. This is the same choice made for the limit and goto buttons on the other pages, which keeps the GUI consistent across tabs.

The orientation value is eOrientation.Verical. The spelling is odd, but it is the member name the other pages use for their panels as well, so I use it as is. Adding a correctly spelled alias to the enum would touch the shared library and every consumer. Aligning this file with what exists is the narrower change. Any rename of the enum member would be a separate decision for the library itself.

One edge case needs care. A CheckButton does not by itself make a group exclusive the way a radio button would. Whatever code handles clicks on the objective buttons probably clears the other six when one is chosen. That still needs a look, to confirm the handlers set Checked explicitly rather than relying on some grouping behaviour the old name was meant to imply. Likewise, the mini buttons' click handlers must not read Checked. They should only react to the press, since a PushButton will not latch.

Other places to check are any remaining uses of the invalid names in files not yet touched. A search for ButtonType.Normal, ButtonType.Mini and eOrientation.Vertical across the GUI project should find them. The remaining eMessageboxType and eDataStepMode mistakes elsewhere should get the same mapping. Properties that are valid, like BackColor, Blinking, ImageIndex and LargeRoundings, are left alone.

A test should construct the form and run InitializeComponent without error. It should assert that all seven objective buttons report CheckButton, that only Objective3Button starts checked, and that selecting another objective leaves exactly one checked. It should also assert that the two mini buttons are PushButton and stay unchecked after a click, and that panel4's ImageOrientation is the vertical member.